When the model editor is opened on a given model, it should open with that model already selected. While the editor is open, model viewers should close once a model is edited, and afterwards the viewers' previous setting should come back. Without this, editing from a viewer can leave stale viewers open or change their behaviour for good.

Only a test file changes here, so the aim is to pin down behaviour of `ModelEditorApp.Show(owner, model)` that other code probably already provides or needs to provide. The editor is modal, so `Show` blocks. The test can only look at it from inside the message loop. A WinForms `Timer` firing every 50 ms finds the first visible `ModelEditorForm` in `Application.OpenForms`. It records `SelectedModel` and the current value of `XModelViewerForm.CloseOnEdit`, then closes the form so `Show` returns. A fake editor would not exercise the real dialog path, which is why I poll instead.

Edge cases: `CloseOnEdit` must be set to false before the call. That proves `Show` turns it on for the duration and has it off again afterwards, rather than leaving it on. The timer stops itself before closing so it cannot fire again. `RegisterOnce` from the IDE start tests is called first, probably to set up the registry the editor relies on. `ModelEditorApp.Dispose()` runs afterwards to tear the editor down. The asserts check three things: the same model instance is shown, the flag is true while the editor is open, and it is false again once the editor is closed.